The rectangle-selection routine in the editor and the storage-consistency check that follows it use opaque local names such as num through num7, vector through vector4, ray5, flag and flag2. Anyone reading or debugging box selection has to keep working out which number is the left edge, which is the depth, and which flag means what. I want these locals renamed to say what they hold: rectangle edges and depth, far ray points, the occlusion ray, pivot distances, and the "first element" and "mixed storages" markers. Behaviour must stay exactly the same. This is a readability cleanup only.

The selection method scales the two drag points, then takes the min and max of their x and y into num, num2, num3 and num4, and their averaged z into num5. It casts four corner rays from those values. Each ray yields an origin and a point 1000 units along it, stored in vector through vector4. Those eight points bound an OverlapBox query. For every hit collider it projects nine sample points to the screen and rejects any with negative z or any outside the num/num2/num3/num4 bounds. It then raycasts from the camera position through ray5 against the terrain mask, and keeps the on-screen object whose projected position lies nearest firstPoint as the pivot, using num6 and num7. EnsureSelectionOnlyOfOneEntityStorage uses flag2 to mark the first iteration and flag to record a storage mismatch.

Nothing is functionally wrong. The problem is that the names hide meaning. The bounds test on screenPoint is the easiest place to slip, because "x < num || x > num2 || y < num3 || y > num4" gives no hint which side is which. Naming them rectLeft, rectRight, rectBottom and rectTop makes that test read as a plain rectangle containment check. rectDepth says what the averaged z is for. farPoint through farPoint4 pair naturally with the existing origin through origin4 names. occlusionRay states why that ray exists. closestPivotDistance and pivotDistance match the comment about the pivot being the closest object to the drag start. In the storage check, isFirst and mixesStorages describe what the flags mean rather than their type.

I am deliberately keeping the scope narrow. I could also rename ray through ray4, origin through origin4, hashSet or the misspelled equialityComparer, or fold the eight Min/Max calls into a loop over an array. Doing so would widen the change and raise the risk of altering evaluation order or allocation. The corner numbering ray..ray4 with origin..origin4 already reads well enough once the far points have proper names. Renaming locals only, with identical expressions, keeps this a change a reviewer can verify mechanically.

The edge cases to protect are the ones the comments already describe. Points behind the camera are skipped by the z < 0 test. Hidden terrain turns off the occlusion raycast. The Vector2 distance ignores z. The storage loop breaks on the first mismatch because mixesStorages is recomputed for each element. Every comparison must keep its operator and operand order, so that `<` against rectLeft and `>` against rectRight stay exactly as they are. The pivot update must still assign closestPivotDistance only on a strict improvement. selectedPivot must still start as null.

These are all method locals, so nothing outside the two methods should reference them. I'll still search the file for any leftover num, vector or flag usage in the lines between the edited spans, such as extentsCenter or extents being derived from minX..maxZ, so that no stale reference breaks the build. The compiler will catch any miss, since the old names will no longer exist.

For tests, existing selection behaviour is the contract. A rectangle drag over a known set of objects should select the same set and the same pivot as before. Objects entirely behind the camera should still be excluded. With terrain shown, an object occluded by terrain should be rejected, and it should be accepted when terrain is hidden. A selection that mixes entities from different storages should still take the same path past the early return, while a uniform selection returns immediately.